The EMF type enumeration now uses one consistent set of member names. The counter logic for threshold checks, progress-bar value and progress-bar maximum still uses the older age, date-time, time-span, time and string names, so it no longer lines up with the enum or with the sibling EMF UI and formatting code. The wanted outcome is that this logic refers to the current type names while every type keeps exactly its present behaviour. That matters because the driver has to build, and each counter must still be checked and drawn correctly.

This file holds the per-type logic for an EMF counter. Two switches decide whether the value is below the warning or error threshold. Another produces the progress-bar value. A fourth returns a value per type, and a fifth computes the progress-bar maximum. All of them branch on `_EMF_Type` using the older names `_PPAge`, `_PPDateTime`, `_PPTimeSpan`, `_PPTime` and `_PPString`. The enum has moved to a single naming scheme. The neighbouring code already switches on `AGE`, `Duration`, `Time`, `Integer`, `FLOAT` and `STRING`-style names, and the threshold UI builds `ThresholdTimeSpanUI` for `Duration`. So these case labels refer to members that the rest of the driver no longer uses, and this file is the part left behind.

The fix is a straight renaming of case labels, with no change to any branch body. `_PPAge` becomes `AGE`, which is the name the progress-bar limit code already uses. `_PPDateTime` becomes `DateTimeSinceReset`. `_PPTimeSpan` becomes `Duration`, matching where the time-span editor is chosen. `_PPTime` becomes `Time` and `_PPString` becomes `STRING`. One alternative would be to add aliases to the enum so the old names keep compiling. I don't want that: it would keep two spellings alive for the same value, and the point of the enum work is one vocabulary across the driver. Rewriting the branch logic is also out of scope, because the behaviour per type is correct and only the labels are wrong.

`_PPCounter` and `_PPRemainingCounter` appear in the same switches. I am not touching them here, but I still need to check that those members exist under those names in the current enum. If they were renamed too, this file would still fail to build. It also needs a look whether anything outside these five methods in this file still uses an old name.

I have to watch for duplicate case labels. In the progress-bar value and maximum switches, `Duration` and `Time` share one body. That only compiles if they are distinct members, and it probably is the case, since the formatting code treats `Time` and `Duration` separately. The switch that simply returns `valueToReturn` lists each type on its own line. If two old names collapsed onto one new member there, the compiler would reject the duplicate, so that switch acts as a check on the mapping. The trace text in the `DateTimeSinceReset` branch still says "Although of type TimeSpan". That message is misleading, but it is not part of this rename, so I leave it alone.

The semantics must stay as they are:
- For `AGE`, the stored int is read as seconds since 1970-01-01 before it is compared with the threshold.
- For `DateTimeSinceReset`, the ints are compared directly, and the check fails when the threshold int is below the value int and `Due` is not set.
- For `Duration`, the values go through `EMFUtilityClass.TryGetValue`, and the result is `Due` when the threshold is below the value, otherwise true.
- For progress values, int is read first, then uint, then double, with the double truncated toward zero.
- `STRING` has no threshold, so its maximum is the value plus one plus twenty for each whole hundred in the value, because the division is integer division.

A test should pin each renamed type to the behaviour it had before. It should cover warning and error results for `AGE`, `DateTimeSinceReset` and `Duration` values on either side of the threshold, with `Due` both set and unset. It should check that a `Time` and a `Duration` value of 12.9 give a progress value of 12. It should also confirm that a `STRING` counter at 40 gets a maximum of 41, not the 49 the comment says, since 40/100 is 0 in integer division. Since the build breaks if any label is missed, compiling is the first gate, but these cases are what show the mapping from old names to new ones is right.